When the online profile list dialog opens, it grows horizontally but stops at half its intended width, so it looks squashed and its contents are cramped. It should open to its full normal width, keeping the same quick horizontal grow-in.

In OnlineProfileList, opening a list sets the list type, activates the dialog, forces its local x scale to zero while keeping y and z, and then uses iTween.ScaleTo to tween x over 0.2 seconds with easeOutQuad in local space. The target x is 0.5, and the comment says it grows to "half scale". So the dialog ends up half as wide as it should be while y and z stay unchanged, which distorts it. The cause is simply the wrong target value, not the animation approach.

I'll keep the same tween and only set the target x to 1, updating the comment to say full scale. I'm assuming the dialog's natural local x scale is 1. That probably holds because y and z are left alone and look normal, but it is worth checking in the prefab. I should also check whether any close animation or other code expects 0.5. A check should confirm that after about 0.2 seconds the dialog's local x scale is 1.